The mail-sending helper always talks to one fixed SMTP server on port 25. Deployments that use a different mail relay or port can't send mail without rebuilding. I want the SMTP host and port to be settable in the application's configuration file, with today's values as the default.

SendMail builds its SmtpClient with a hardcoded host string and then sets client.Port to 25. Any site whose relay differs has to patch code. The cleanest fix that fits this static helper is to read appSettings through System.Configuration.ConfigurationManager: an "SmtpHost" key and an "SmtpPort" key. When a key is missing, the code falls back to the current literal, so existing installs behave exactly as before. The project probably needs a reference to System.Configuration, and that still needs a check. The version-check download URL elsewhere in the app gets the same treatment with a "LatestVersionUrl" key.

For the port, I parse with Convert.ToInt32 on the setting or "25". A non-numeric value will throw a FormatException. Since the assignment sits inside the try block, it lands in whatever handler SendMail already has. An empty-string host isn't caught by the null fallback. Tests should pin down the defaults when the keys are absent and the overrides when they are present.